The Unix listing splitter's parameter is named `s1Line`, and the stray "1" reads like a typo or a leftover counter. It clashes with the `sLine` style used elsewhere. The parameter should carry a clean name so the parsing code is easier to read and maintain, with behavior left exactly as it is.

`SplitStringForUnix` takes one string, splits it on space and NUL into `arrTemp`, and fills a nine-slot `arrFields` array. Once eight fields are filled, the remaining tokens are put together into the name. The parameter `s1Line` is used in only one place, the `Split` call. The "1" carries no meaning, and it makes a reader wonder whether a second line or an index is involved. I'm renaming it to `sLine` in the signature and at that single use. Since it's a private method and C# callers here pass the argument by position, the call site in `GetFileInfoForUnix` probably needs no edit, though I'll compile to confirm no named-argument call exists.

The split logic stays the same: the separator set, the field count and the empty-token handling. So no new test is really needed. Any existing test that parses a Unix `ls -l` line with spaces in the file name should still give identical fields, and that is the check worth running.